Two checklist problems need fixing. First, the checkpoint picker in the checklist master reads from the old checklist items table, not from the List of Checkpoints. Checkpoints a user has defined there never show up, and the picker offers stale weightage and recurring values. It should list the real checkpoints, with no weightage and "Non Recurring" until the user chooses otherwise. Second, when an Excel import partly fails (for example, importing the same file twice), the user needs to see which rows were not imported and why. Today only the per-row error column records this.

GetChecklistCheckpoints fills two tables from CHKL_ITEMS_MASTER. MASTER_CHECKPOINTS holds every item with its stored WEIGHTAGE and RECURRING_TYPE and a CASE that turns 0 into "Recurring" and anything else into "Non Recurring". CHECKLIST_CHECKPOINTS joins CHKL_MST_DTL to the same items table for one checklist, taking WEIGHTAGE and RECURRING_TYPE from the detail row and adding ROW_STATUS 'O'. The checkpoints users actually maintain live in CHECK_POINT_MASTER, under CHECK_POINT_ID and CHECK_POINT_DESCRIPTION. So the picker is reading the wrong source.

I'll switch both queries to CHECK_POINT_MASTER. Each query will alias the columns back to CHK_PNT_ID and DESCR, so the picker form and whatever keys on CHK_PNT_ID keep working without edits. That form still needs a look to confirm nothing else depends on the old columns.

CHECK_POINT_MASTER has no weightage or recurring type. For the master list I'll return a NULL cast to NUMERIC as WEIGHTAGE, 1 as RECURRING_TYPE, and the literal "Non Recurring". The cast keeps the column typed and avoids an untyped null column. The checklist's own rows still take WEIGHTAGE and RECURRING_TYPE from CHKL_MST_DTL and keep the CASE, so the values already chosen are preserved.

The old code built the second query by string-replacing parts of the first field list. That no longer fits, because the two SELECTs now differ in more than a table prefix. I'll share only the point columns as a constant and write the rest of each query out in full.

Edge case: a detail row whose CHK_PNT_ID has no match in CHECK_POINT_MASTER drops out of the inner join. That matches the old behaviour against the items table. The picker test needs updating. It should seed CHECK_POINT_MASTER instead of CHKL_ITEMS_MASTER, and when a new point is added it should expect RECURRING_TYPE 1 in CHKL_MST_DTL rather than the old item's weightage and type.

For the import, BulkImportCheckList already writes a reason into each failing row's Error column, parents first. After the loop I'll clone the table's schema into a FAILED_ROWS table, import the rows where Error is non-empty, and add it to the DataSet. It becomes table 1, which the caller can read for its error list. I'm returning a separate table rather than having the caller filter table 0, because the result crosses the web API. A plain second table is the simplest payload, and it keeps the original rows intact.

The filter "Error <> ''" skips rows with a null Error. I need to check that successful rows leave it null or empty, not something else. If every row succeeds, FAILED_ROWS is still added, just empty, so the caller can test its row count.

The client side also needs a look. It should show the "failed for some items" message and then open the error details dialog over the Item Description and Reason columns.

The test should import one checklist with one checkpoint twice. It should assert that only one header and one detail row exist afterwards and that the first import reports success. For the second import it should assert the partial-failure message, "Duplicate value" in CL1's reason, and "Parent does not exist" for "Scale shown".